The shared Condition, Unit and ArtikelBildSource enums have been renamed to one German naming scheme, but the Hood request builder still uses the old member names (Good, VeryGood, AsGood, Demaged, g, kg, m2, cm, Stk, Wawi and so on), so it no longer compiles. It needs to use the new names while keeping exactly what it sends today: the same condition strings, the same base-price unit codes and multipliers, and the same rule for which variant images count. Hood listings must not change as a side effect of the rename.

Right now this Hood request class refers to enum members that no longer exist. It has four places that depend on the shared enums. The condition switch turns article.Condition into "likeNew", "veryGood", "usedGood", "acceptable", "refurbished" or "defect". There are two copies of the base-price switch, one on article.Grundpreis.Unit and one on obj.Grundpreis.Unit, which pick a unit code and sometimes a multiplier. The variant-image filter skips images whose Source is the Wawi source and only keeps those with a Beschreibung.

The cause is only a rename. The sibling Hood request and the MeinPaket and scheduler code already use Gramm, KiloGramm, Liter, Milliliter, Meter, ZentiMeter, MilliMeter, KubikMeter, QuadratMeter, Stück, and gut, sehrGut, wieNeu, akzeptabel, defekt. So this file has to move each case label to its new name and leave each body alone. I map one to one: Good to gut, VeryGood to sehrGut, AsGood to wieNeu, Acceptable to akzeptabel, Demaged to defekt, g to Gramm, kg to KiloGramm, m2 to QuadratMeter, l to Liter, mg to MilliGramm, mm to MilliMeter, ml to Milliliter, m to Meter, m3 to KubikMeter, cm to ZentiMeter, Stk to Stück, and ArtikelBildSource.Wawi to JtlWawi. Refurbished, SelectedNew and Selected keep their names and stay where they are.

I could take this chance to merge the two identical unit switches into one helper, or to line the condition mapping up with the sibling request. I won't. A rename should not change behaviour, and any difference would be hard to find later. There is one thing I notice, though. In this file gut gives "likeNew" and wieNeu gives "usedGood", while the sibling request maps wieNeu to "likeNew" and gut to "usedGood". The two files also disagree on which cubic or square unit becomes "cqm". I keep this file's existing outputs exactly as they are. These mismatches still need a separate look so they don't get hidden inside a rename.

The comment above the base-price block gives Unit.cm with Volume 250 as its example. It should now name Unit.ZentiMeter. The example still holds, because ZentiMeter keeps the 0.01 multiplier and the "m" code. Units that are not listed still leave the string empty, so neither packagingSet nor packagingUnitSet gets set, and that stays true. MilliMeter still gives "m" with no multiplier, and MilliGramm still uses 1000, as before.

There are also places I can't confirm from here. Other providers may still use old member names, and their compile errors will show them. A default branch in the condition switch might now catch values that used to match explicitly. That would only happen if the rename also merged or split enum members, so I should compare the enum definition against every label I mapped. I also need to check that JtlWawi really is the old Wawi value and not a different source.

A test should fix the output for each case. For every Condition value this file handles, the XML condition text should stay the same. For every Unit value, the unit code and the scaled size should stay the same in both switch copies; for example, ZentiMeter with 250 should give size "2.5" and unit "m". An unlisted unit should produce no packaging elements. For variant images, an image from JtlWawi should be skipped, and an external image with a description should be kept, up to maxVarCount.